Psychedelic, the skill that casts on an enemy piece, does not compile against the current Piece API. Its on-board check uses the old position enum, and its log call uses a capitalised Print. It should build again and behave as before: only enemy pieces on the board are valid targets, and the cast is logged.

The handler casts the target to Piece. It returns early if the cast gives null, if the piece is not on the board, or if it is on the caster's side. The on-board test compares Current_Postion with Position.onborad. Sibling skills and spells such as Pioneer, Unsummon, Assassinate and Chain_lightening are moving to CardState.Grid for the same check. So Current_Postion is probably now typed as CardState, and the old comparison no longer fits. The log call is also changing from Print to print across those files. I follow that rather than adding a shim for the old names, so every file uses one convention.

The guard's meaning must not change. Only enemy pieces whose state is Grid get through, and the rest of the method, including the random choice among four effects, is untouched. A test should check three cases. An enemy piece on the grid triggers an effect. A piece in hand or storage is ignored. An own piece is ignored. Other users of Position.onborad and Print probably still need a look.